Several test fixtures repeat the same setup by hand: they sign up the hub's first admin, log in, and remember the account on the PC. They also each keep their own polling helper. That copy-pasted setup drifts apart between files. The tests should share one way to sign an admin in, so that a change to the flow is made in one place.

Today the games test PC's SignInAsync does its own setup. It gets AuthService and calls SignUpAdminAsync with an AdminSignUpRequest. It then calls LoginAsync and passes login.Value! to SignInService.RememberAsync to get the Account. Only after that does it select the profile and record ProfileId. The settings and admin page tests have the same three steps almost word for word, with only the email, name and password changed. So I'm adding an extension on AppHost in the shared test support code that takes the hub URL, email, name and password and returns the remembered Account. Each fixture then calls that.

SignInAsync keeps its own tail: ProfileSelection.SelectAsync, setting ProfileId, and returning the account. The helper should not select a profile, because the admin page tests don't want that. A test of the helper should check that the returned account can log in as the admin it was given.